The BitGet order-side enum has duplicate members: Buy and Sell alias buy and sell, and each carries the same serialization value. The duplicates are confusing and make the side's mapping ambiguous. Collapse the enum to a single buy and a single sell, and keep every client mapping order sides correctly.

Today BitGetOrderSide declares buy = 0 and sell = 1, plus Buy = buy and Sell = sell. Each member has an EnumMember attribute giving "buy" or "sell". Because the aliases share the underlying values, a comparison like item.Side == BitGetOrderSide.Buy works. But the enum offers two names for the same value, with duplicate serialization attributes on each. That is ambiguous when mapping names back to strings, and it invites inconsistent use across the clients. I'll keep the lowercase members because their names match the wire strings, and drop the aliases and the now-unneeded EnumMember attributes and System.Runtime.Serialization import. The numeric values 0 and 1 stay, since the clients cast them.

Removing Buy breaks every reference to it. In this client, the order-action mapping switches to BitGetOrderSide.buy, and any side other than buy still maps to Sell. The other client needs the same switch, and the rest of the project should probably be searched for remaining Buy/Sell uses. I'll also note above the namespace alias that the sub-account names come from the terminal's AccountType. A test should confirm that deserializing "buy" and "sell" still yields buy and sell, and that a sell order maps to OrderAction.Sell.